ImageJ hyperstacks that have frames but no "slices" entry get the wrong depth. A time series such as images=3 frames=3 is treated as three slices instead of one slice in each of three frames. This breaks how the volume and its frames are laid out. ImageJ files written without "slices" should give the correct per-frame depth.

When the ImageJ description has no "slices" value, slices_per_channel is currently set to images / num_channels. That counts every frame as an extra slice. A time series that ImageJ writes as images=3 frames=3 therefore comes out with depth 3, when it should be depth 1 with three frames. The real relation is images = channels × slices × frames, so the divisor has to include frames. I'll use images / (num_channels * frames) and keep integer division, as before. Frames must already be parsed by this point and default to 1 when it is missing, which I still need to check. Otherwise a zero would divide by zero, and a default of 1 is what keeps single-frame files unchanged. I'll update the doc comment on _slices_per_channel and the example comment to show the new formula.

The test should write a three-page ImageJ TIFF with "images=3 frames=3" and no slices. It should check that depth is 1 and _number_of_frames is 3, and that the third page lands at offset 2·W·H in the image data. That confirms the frames are ordered correctly, not just counted.